When the data collection rate is 10 Hz, the dual command reads its dissociation time limits from a configuration entry named only for 10 Hz. That configuration is being renamed so that one range is shared by 10 Hz and 40 Hz. The command needs to read the renamed range so that it still builds and still validates dissociation time correctly.

Today, in the 10 Hz branch, the command sets its min and max dissociation time from DualCommandConfiguration.DissociationTime10Hz and reads them through MinAsInt and MaxAsInt. The configuration now describes that range as applying to both 10 Hz and 40 Hz, so the property becomes DissociationTime10And40Hz. The sample and single cycle kinetics commands are being moved to their own renamed ranges in the same way. I only repoint the two reads. The branch still checks DataCollectionRate == 10. Whether a 40 Hz rate should reach this branch is a separate question I leave alone here, although it probably needs a look. A test should check that at 10 Hz the validation range equals the configured DissociationTime10And40Hz min and max.

In the same pass I tidy the imports. The Fractionations using seems unused here, so I drop it, and the neighbouring command files drop it too. CommandVolumeCalculationParameters in the GetRowVolume override no longer needs the Visitor. prefix, because the Visitor namespace is already imported. The sibling overrides get the same edit so they stay consistent. The override must keep the same parameter type. The compiler should confirm the shorter name still resolves to the Visitor type and not to another type in scope.